The mobile bind/unbind endpoint in the customer API controller is hard to follow because its local variables have meaningless names. A boolean that records whether the SMS verification code matched and is still within its time window is called `flag`. The customer lookup result and the "is this mobile already used by someone else" lookup result are `dt2` and `dt1`. Anyone reviewing or debugging the bind flow has to trace each variable back to its query. Please give these locals descriptive names. The endpoint's behaviour, queries and error responses should stay exactly as they are.

The endpoint first loads the verification record from `[CRM].[MobileVerificationCodeRecords]` by record id and code into `dt`. If a row exists and its `CreatedOn` is at or after `MinusTime`, it clears `resp.Message` and sets `flag` to true. Only when `flag` is true does it load the customer from `[CRM].[Customers]` into `dt2` and read `FrontWebsiteId`. Then it either unbinds, when `IsBindMobile` is "false", or checks whether another customer on the same front website already has that mobile. That second lookup goes into `dt1`, and if it returns rows a `MellatecException(300, 176, 23, ...)` is thrown. None of this logic is wrong. The problem is that `flag`, `dt1` and `dt2` say nothing about what they hold. The numbering also runs backwards, since `dt2` is filled before `dt1`.

I'll rename `flag` to `codeVerified`, `dt2` to `customerTable` and `dt1` to `mobileCustomerTable`. I'm keeping this to a rename and not splitting the verification and binding steps into helper methods. Renaming keeps the review trivial and carries no risk of changing which query runs when. Restructuring the flow deserves its own change. I'll leave `dt` and the string builders `sql`, `s`, `sql1` and `sql2` as they are for now. Their scope is small and each sits right next to the query text it builds, so the gain from renaming them is smaller. The same kind of cleanup appears in other pages, such as `obj` becoming `rowView` or `character` and `array` becoming `balanceItemIds`. Staying consistent with that style seems right.

The main edge case is missing a use site. Every read of `dt2.Rows[0]["FrontWebsiteId"]`, every `Rows.Count` check, and every assignment to `flag` inside the time-window branch have to follow the rename. In C# any missed reference fails to compile, so a clean build confirms completeness. I also need to make sure the new names don't shadow anything else in the method. I still need to check what follows in the unbind and bind branches and in the else branch of the time check, in case any of them refer to these variables further down.

Since behaviour must not change, tests should pin down the existing outcomes. A valid, unexpired code for an existing customer should bind the mobile. The same with `IsBindMobile` set to "false" should unbind it. An expired or unknown code should skip the customer lookup entirely. A mobile already held by another customer on the same `FrontWebsiteId` should still raise the 300/176/23 exception.